Location events cannot report the difficulty of the location they take place at. Event logic needs that, and it should come from a direct lookup of the location by its id rather than a scan through every location. The existing difficulty and location lists must keep returning the same objects.

Today DataManager.GetAllTunableObjectsOfType hands back an enumerator of KeyValuePair<int, SimTunableObject>. Callers such as these difficulty and location list getters just call MoveNext and cast Current.Value. That works for building lists but gives no keyed access. To find one location by locationId, the event would have to walk every location each time its difficulty is read. I would rather have the method return the underlying keyed collection, which is probably the dictionary it already holds, so the event can call TryGetValue directly.

Changing the return type breaks every caller that assigns the result to an enumerator. Here and in the other getters, I append GetEnumerator() so the while loops keep their exact behaviour. Other callers in the project still need a look. The new lookup should return null when the id is missing or the object is not a SimLocationDefinition. A test should check that the existing lists keep their contents and that an unknown locationId gives a null difficulty.